The IL2CPP wrapper methods on our plant, bullet and state-behaviour classes are full of casts that do nothing, such as casting an argument pointer that is already void** back to void**, or casting an invoke result through void* to IntPtr. The casts clutter every call site and hide what each argument really is. Please strip them out without changing behaviour.

In SmallIceShroom, both OnTriggerStay2D and the constructor call il2cpp_runtime_invoke with the argument buffer written as (void**)ptr. The local ptr is already declared void**. In OnTriggerStay2D it is filled with the collider's native pointer, and in the constructor it is null. So the cast does nothing. I drop it and pass ptr directly. The method info pointers and the receiver stay as they are, and so does the exception check that follows each call. Nothing changes at runtime, including the case where collision is null and a null native pointer is passed through.

The same redundant cast appears in SmallUmbrella's wrappers and in the Bullet_firePea subclasses, so I clean those up too. In the StateMachineBehaviour constructors, the double cast (IntPtr)(void*) is dropped from the invoke result. There, (void**)intPtr has to stay, because intPtr is declared void*. No new behaviour needs a test. The project just has to compile and the wrappers have to invoke as before.